Each KPI instance in the dashboard is shared across requests. A query parameter that one request sets stays on the instance, so a later request that leaves that parameter out gets the earlier request's value instead of the default. Requests should not affect one another. Any setting a request does not supply should take its default value.

Today the method takes a lock on kpiData, calls BindProperties with the shared and instance queries, and returns GetData(). The kpiData object comes from the registry and is reused. BindProperties writes only the properties that appear in the query, so anything left out keeps the value the previous caller wrote. The lock stops two requests from overlapping, but it does nothing about leftover state. Building a new instance for each request would be cleaner, but I would first need to check how IKpiRegistry creates instances and whether they hold costly state.

My plan is to keep the single shared instance. Inside the lock I snapshot every readable and writable property that has no index parameters, then bind and call GetData. In a finally block I write the snapshot back, so the instance is restored even if GetData throws. A test should call a KPI once with a parameter, call it again without that parameter, and assert that the second call sees the default.